Many source files in the POSApp project import namespaces they no longer use, such as MahApps dialog namespaces, Telerik.Windows.Data, and various POSApp helper and utility namespaces. The stale imports clutter the headers, raise IDE warnings, and hide each file's real dependencies. They should be cleaned out without changing behaviour.

This view model file opens with a long using block. Several of those imports are probably dead: MahApps.Metro.Controls.Dialogs, POSApp.CustomControl, POSApp.Data.RepositoryInterfaces, POSApp.Utility, Telerik.Windows.Data, POSApp.Data.EnumHelper and the static import of POSApp.Data.GlobalDelegates. I want to drop only those. The imports that are clearly in use stay, including Prism commands, Newtonsoft.Json, RestSharp, Telerik.Windows.Controls and GridView. I am also leaving some questionable ones alone for now, such as System.ComponentModel.Design and System.Security.Policy. Before removing anything I still need to confirm that no type, extension method or delegate in the file body comes from these namespaces. The static GlobalDelegates import and Telerik.Windows.Data are the riskiest, because extension methods or delegate names can be used without the namespace being visible at the call site.

The same cleanup runs across many other views, view models and dialog windows. Because of that, a broken build is the main way this can go wrong. There is no runtime behaviour to test. The check is that the solution compiles with no new errors and that the unused-using warnings are gone. Ambiguity errors could also shift once fewer namespaces are in scope, for example between the System.Windows.Forms and WPF types of the same name, so I need to watch for those.